In the settings dialog the printer font section does not work. Clicking a printer font does not load its sizes, so no printer font can be picked and applied. If the current printer font is not in the list, the dialog opens with no font or size selected, and pressing Apply then throws instead of simply staying open. The cursor options are also mislabelled: the "Cross" and "Normal" radio buttons, and their tooltips, are swapped, so choosing "Cross" does not turn on the crosshair. Users should be able to pick a printer font and size, and choose the cross cursor, and have both applied.

The printer font list box, p_font_list_names, only has update_preview_printer attached to its Click event. The handler that reads the selected font name, clears p_listBox_sizes and calls load_p_font_sizes is probably pfont_Click, and it never runs from a click, so the size list never fills for the chosen font. I will attach pfont_Click to the Click event ahead of update_preview_printer, so the sizes are reloaded before the preview reads them. That handler has its own weakness: it saves the current size by indexing p_listBox_sizes.Items with SelectedIndex, which throws when nothing is selected. That is exactly the state when the dialog opens without a matching printer font. When nothing is selected I will use an empty string for the saved size. That probably just means no earlier size is reselected after the reload.

In Onapply, the printer branch reads p_font_list_names.Items[p_font_list_names.SelectedIndex] before its guard, and the guard only checks p_listBox_sizes. With no font selected, that read throws. The comment already says the intent: with no selection, Onapply returns, the dialog stays open and the settings are left as they were. So I will make the guard check both list boxes, and read the font name only after it passes. I prefer this to defaulting to some font, because it keeps the behaviour the comment already documents.

The cursor radio buttons are wired to the right fields, but their text is crossed. radioButton_normal shows "Cross" with the horizontal-or-vertical tooltip, and radioButton_cross shows "Normal" with the line tooltip. Swapping the two Text values and tooltips makes the labels match what each button sets. While I am in the font-listing loop, the test Font created for each family is never disposed, so I will dispose it after use to stop GDI handles from piling up on each open.

A test should set BoldFont to a family the printer list lacks, then open the dialog and press Apply at once. That checks it neither throws nor closes. Then it should select "DejaVu Sans Mono", raise the list's click, pick the last size and check the button labelled "Cross". It should also change the background colour, so there is a signal that the settings landed. After Apply, it should assert that BoldFont has the chosen name and size, and that CrosshairEnabled is true.